The new database Table base has to create tables and their commit/query stored procedures when they are missing. Today the database wrapper can only run stored procedures and parameterized statements, so there is no way to send plain definition statements. Table setup needs this.

The database wrapper opens a MySQL connection and gives calls that run stored procedures and return rows as dictionaries keyed by column name. It also has a call that returns a row count. All of these are built around procedures or parameters. The new Table class's CreateTable has to send CREATE TABLE and CREATE PROCEDURE text for the table and its &lt;table&gt;_commit and &lt;table&gt;_query procedures. That text carries no values, so it needs no parameters and returns no rows. I will add a small Define(sql) method that builds a MySqlCommand on the open connection and calls ExecuteNonQuery.

Define will follow the existing pattern. It checks IsOpen, and when the connection is not open it logs the same "数据库尚未连接!" error and does nothing. I will not catch exceptions, so a bad definition fails where it happens and does not get hidden. Procedure bodies sent this way probably should not contain client-side DELIMITER lines; that is worth checking in the text Table builds. A test should check that CreateTable run on a fresh schema leaves the table and both procedures in place, and that calling Define while disconnected only logs the error.